In the collection class, the local list of all objects is spelled `allCmostOjbects`, both where the names are gathered and in `CanImportCmostObject`. This typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

Two methods in this class fetch `GetAllCmostObjects()` into a local named `allCmostOjbects`. One is the method that builds the `GuidWithName` list by walking `CmostNamedRootObject` entries. The other is `CanImportCmostObject`, which returns the negation of `CmostContainsObjectWithGuid` on that list. The misspelling is only in the local name, so fixing it is a rename to `allCmostObjects` at each declaration and use. The surrounding work in the same area fixes similar unclear names: parameters like `mess` and `messType`, the `Prentice` constants, and `valuesGeo`. I keep this rename in step with that.

The variable is local, so no caller or serialized member depends on it. I need to catch every use in both methods so the code still compiles. The comment in `CanImportCmostObject` says only direct members are checked, and that stays accurate because the lookup is untouched. No new test is needed beyond existing coverage. Any test of `CanImportCmostObject` with a duplicate Guid should still return false after the rename.